Several UI test classes each keep their own private copies of the same helpers, such as tapping a list row by its text and adding an item from the item search. These copies drift apart. The order tests should use the one shared set instead.

The order test class has two private helpers. Pick runs a regex over the whole of Device.Screen for the first "[n] …"text"" line and taps or picks that row in the given list. AddItem types a name into searchNameView, searches, opens the first lvItemResult, types the amount and saves. The item tests have an identical AddItem, and the time and item tests carry their own calendar and day logic. The base test class in Start is gaining the shared versions: TapMenu, Pick, PickDay, Workday and others. AddItem probably moves there as well, since the item tests drop their copy too.

So I delete both private helpers here and the now-unused System.Text.RegularExpressions import. The existing calls then resolve to the inherited protected members, with the same signatures. One behaviour changes. The shared Pick only looks at the rows under the named list, and its row lookup returns -1 when nothing matches. The old regex could hit a matching line in another list and threw when nothing matched. The order tests should still pass unchanged. I need to check that every text they pick is really inside the list they name.